The page's helper field is named `Fobj`, which tells a reader nothing about what it holds. Other pages may use a clearer name for the same helper. Give this field a descriptive name so the code is easier to read and search, without changing what the page outputs.

The page holds a `FunctionClass` instance in a field called `Fobj`. Its only use is in the load handler, where it calls `GetData` with the "EXEC GETJALRABEXSTATUS " text plus `PID`, serializes the result with `JsonConvert`, and writes it to the response. The short name hides what the object is, and searching for every use of `FunctionClass` instances is harder with ad-hoc abbreviations. I'm renaming the field to `FunctionClassObj`, a name taken from its type, so the page probably reads like any others that use that convention.

This is purely a rename. The query text, the serialization and the `Response.Write` call stay exactly as they are. The field is declared without an access modifier, so it is private. That means only this class can reference it, and the call in the load handler is the one site to update. A build is the real check here. A test, if any, would only need to confirm that the JSON written for a given `PID` is the same as before.